The colour-tint code in the image processing is harder to read than it needs to be, and the build gives unused-variable warnings. The Orange filter copies three channels through temporaries even though only one channel actually changes. The Yellow filter keeps temporaries that are always zero. Two pixel loops declare a local `n` that is never used. I want this code tidied so each filter shows plainly what it does to each channel and the warnings go away. The resulting images must stay byte-for-byte the same, so existing output does not shift.

In the Orange case the loop reads the byte at `i + 2` into `sbtmp` and the byte at `i` into `swtmp`, then writes both back to the same positions. Those two writes do nothing. The only real effect is that the byte at `i + 1` becomes the byte at `i + 2` times 3 / 5. The Yellow case sets `sgtmp` and `swtmp` to zero and then stores them, which is just zeroing bytes `i` and `i + 1`. The case that ends with `(byte)(0)` can assign a plain 0 to a byte element. In the two `for (j …)` loops the declarations of `k, l, m, n` include `n`, which is never used and is the source of the warnings.

I'm reducing Orange to the single assignment to `i + 1`. That expression is computed in int, and 255 * 3 / 5 is 153, so the cast to byte cannot wrap, exactly as before. For Yellow I keep `sbtmp`, because bytes `i` and `i + 1` are zeroed before `i + 2` is written. `sbtmp` still depends on the original value at `i + 1`, so it has to be computed first. Inlining it after the zeroing would silently change the colour. For the same reason I leave the ordering alone in the other cases that read several channels.

I'm not changing any other filter or the loop bounds. Dropping `n` from the two inner loops needs nothing else, since nothing refers to it. A good test runs each colour case on a bitmap with varied BGRA values and compares the result against the current output. It should cover Orange and Yellow where byte `i + 1` is non-zero, and confirm that byte `i + 3` is left untouched.